The main window title no longer shows the "(Lecture seule)" variant when a client file is opened read-only. The application state enum has been reworked and the old read-only value no longer matches. The title should again mark read-only files so users know edits cannot be saved.

The title logic builds _mainForm.Text from the active year, the client's RaisonSociale and IDDossier. It picks FormatTitleOpenedReadOnly when _applicationStateChanger.CurrentState equals ApplicationState.ReadOnly, and otherwise FormatTitleOpened. With no client it uses FormatTitleClosed. The ApplicationState values are being reworked. Other code in the project now compares against ReadOnlyClientOpened, for example the save prompt before closing, and the diagnostics view checks CrashClosing. This check still points at ReadOnly, so it has to follow the same rename, or the read-only title is probably lost.

I only swap the enum member in the comparison. The rest of the ternary stays as it is, including the null check on _currentEntrepriseClient. The read-only state only matters here when a client is open, so matching on ReadOnlyClientOpened fits. Any other reference to the old ReadOnly name elsewhere still needs a look. A test should open a client in the read-only state and check that the title ends with "(Lecture seule)". It should also check that a normal open uses the plain format.